The radio button adapter does not behave like the other SAP GUI control adapters when the framework drives it through the common adapter base. Selecting a radio button, reading its label and getting its screen rectangle should use the radio-button-specific logic whenever a caller holds only a ControlAdapterBase reference. Its session lookup should also work with the session object that callers actually put into the application context. Without this, radio button steps in automations fail or fall back to generic behaviour.

RadioButtonAdapter derives from ControlAdapterBase, but its methods are plain public methods named Activate, GetScreenBounds and GetText. None of them override anything. A caller working through the base type therefore probably never reaches them and gets whatever the base provides. Every lookup also casts context.session to ISapSessionTarget before calling FindById. The other adapters are being moved to GuiSession, so this cast probably no longer matches what the context carries, and each call would end in the catch block.

I will line the class up with the base contract: Activate becomes an override of Perform, GetScreenBounds becomes an override of GetBounds, and GetText is marked override. I considered keeping the old names and adding thin override wrappers, but that leaves two entry points for each operation. The text field, tab, status bar and scroll container adapters are all taking the same renames, so this adapter should match them. The session cast changes to GuiSession in every method that casts it, including the two that read and write Selected. Those two have no base counterpart I rely on, so their signatures stay as they are.

The behaviour inside each method does not change. Perform still sets Selected to true, the catch blocks still wrap exceptions, and GetBounds still returns an all-zero rectangle for a component of another type. Any caller that still uses Activate or GetScreenBounds needs a look. A test should call Perform, GetText and GetBounds through a ControlAdapterBase reference and check three things: the button becomes selected, its text comes back, and a non-radio component yields an empty rectangle.